The tower upgrade test in BuildUpTests hard-codes the user's coin balance. It assumes exactly 5000 coins before an upgrade that costs 200. If the starting coin amount or earlier test state changes, the test fails even though upgrading works. Make it independent of the starting balance.

Right now the test opens the build-up menu, clicks the first tower element's UpgradeBtn, and asserts that the tower level becomes 2 and that user.coin equals 4800. It then calls AddCoin(-4700) to leave 100 coins, which should be too few for the next upgrade, and checks that the level stays at 2. Both numbers quietly depend on the user starting with 5000 coins. Any change to the default balance, or a fixture that spends coins first, breaks the test without any real regression in the upgrade logic.

I'll record user.coin before the click and assert that it drops by 200, which is the cost the old numbers imply. For the insufficient-funds step I'll set the balance to 100 by passing the difference, 100 - user.coin, to AddCoin. That keeps the same scenario as before without assuming the start value. The test should still pin down three things: the level reaches 2, the upgrade deducts 200, and a second upgrade with 100 coins leaves the level unchanged.